Under Mono, Windows Forms keeps state from the program's first start, so starting it again in the same test process is unreliable. The window tests still assume a restart might happen. They should rely on a single start per process and be marked for grouping with the other shared-start tests.

Right now `StartOn` in WindowTests reuses the running form only if three things hold: `onForm` is set, `Program.Form Is onForm`, and `Button13` reads "ON". Otherwise it starts the radio and the program again. That made sense while `Program.Start` called `[Stop]` first and could restart the program in the same process. `Program.Start` now throws if the program was already started in this process, and tests/run.sh gives each start its own process. So the fallback restart can no longer succeed. Checking `Button13` through `UI` only adds a chance of failing or stalling on a form that is going away.

I'll reduce the guard to `onForm IsNot Nothing`, the same as CatTests. I'll also tag the class with `Trait("Start", "Shared")` next to its `Collection("Program")`, so run.sh can probably keep the tests that share one start in the same process. A test should confirm that the macro and EQ window tests still pass in one process after a single start.